The map's airport layer can stop refreshing for good. If anything goes wrong while the background worker builds the airport list, such as a failing cache query or a bad airport record, the "loading in progress" state is never reset. After that, panning or zooming the map never loads airports again until the app restarts. A failed load should leave the map able to try again on the next move. The error should still be reported as it is today, not swallowed. The other map view has the same loading routine and needs the same fix.

The worker in this method first waits out a burst of map moves. It loops while `_waitForLoadingAirports` is set, clearing the flag and sleeping `MAP_REFRESH_SEC` each time. It then reads `Map.LocationRect`, builds a list of `AirportMapVM` objects from the cache and the fleet, employee, FBO and basecamp sources, re-points `SelectedFleetAirportVM`, and finally swaps `FleetAirportVMs` on the UI thread. `_isLoadingAirports` is cleared in only two places: the early return for empty or NaN bounds, and the end of the UI-thread callback. The other map view's comment spells out why that matters. While the busy flag is set, later requests only set the wait flag, so no new load ever starts.

That is the bug. Any exception thrown between reading the bounds and queuing the UI callback skips both places where the flag is cleared. That covers `GetSystemAirportsInBounds`, `GetAirport` for employees or FBOs, the `AirportMapVM` constructor, the basecamp queries and `SetMinSizeAndBounds`. `ThreadCatch` probably reports the exception, but `_isLoadingAirports` stays true. From then on the airport layer is frozen.

I plan to wrap the whole worker body in a try block. The catch sets `_isLoadingAirports = false` and then rethrows. Rethrowing keeps whatever reporting `ThreadCatch` already does, so failures stay visible instead of being silently dropped. I considered a finally block, which looks tidier, but it is wrong here. On success the flag has to stay set until the UI-thread callback has actually swapped the collection, as the existing comment says. A finally would clear it on the worker thread as soon as the callback is queued, and a new load could then start while the old result is still being applied. Clearing only on the failure path leaves the success timing exactly as it is. The early-return path for invalid bounds keeps its own explicit clear.

There are some edge cases. A bare catch also handles non-CLR exceptions and thread aborts, and resetting the flag is still the right outcome in those cases. An exception inside the UI-thread lambda is not covered, because it runs later on another thread. Whether that needs its own guard depends on how `InvokeOnUIThread` dispatches, which I still need to check. The flag is a plain field written from two threads. That is no worse than today, but I won't claim the fix makes it race-free. One more case: if the failure happens after `ShowAirportsSize*` or `SelectedFleetAirportVM` were already changed, those changes stay in place. The next successful load recomputes them anyway.

The other map view has an almost identical worker, with its own 150 ms sleep, its own zoom thresholds and the same early-return clear. It has the same flaw and gets the same try/catch treatment. Its zoom logic and structure otherwise stay as they are, so the two views keep behaving the same way on failure.

A test should make the airport cache, or `GetAirport`, throw on the first call and then trigger a load. It should check three things: `_isLoadingAirports` ends up false, the exception still reaches the `ThreadCatch` handler, and a second map move starts a fresh load that fills `FleetAirportVMs`. A second test should confirm that on the success path the flag is still set until the UI-thread swap has run.